Parsing code in several places spells out System.Globalization and System.Text type names in full inside long conditions, such as the MAC/short-address check in RemoteSettings and the value encoders in BoxSettingsForm. This makes the lines hard to read. I want them easier to read, with parsing behaviour exactly as it is today.

In RemoteSettings, the address input is split on '-'. If there are three groups and each one passes byte.TryParse with NumberStyles.None and the invariant culture, the groups are turned into hex digits. Otherwise only the hex digits of the input are kept. The TryParse call names System.Globalization.NumberStyles and System.Globalization.CultureInfo in full, which stretches the condition over a very long line. I'll add a using for System.Globalization at the top of the file and shorten that condition to NumberStyles.None and CultureInfo.InvariantCulture. The byte.Parse/ToString("X2") line right after it still spells out System.Globalization.CultureInfo; it could be shortened the same way later.

BoxSettingsForm gets the same treatment, with usings for System.Globalization and System.Text, so its uint, ushort and byte parses and its Encoding.ASCII calls read the same way. This only changes how names are written, so nothing should behave differently. I still need to check that neither file has another type named NumberStyles, CultureInfo or Encoding in scope that would make the short names ambiguous. Existing tests should keep passing as they are: "120-12-50" should still come out as 780C32, and six- and twelve-digit hex input should still be accepted.